The Transfer plug-in carries `using` directives for namespaces it never uses, including ones from other product areas and from assemblies it probably should not depend on. These dead imports get in the way of building the plug-in against the current shared libraries and hide its real dependencies. Each file should import only what it uses, with no change in behaviour.

In this file, which holds the jobs filter toolbar logic, the imports include `MAMUIShared.Customization`, `MAMUIShared.ServiceDef`, `Minerex.Gang` and `SystemFramework.DebugDiagnostics`. I believe nothing in the file uses them, so I'm dropping those and keeping Settings, Licensing, Transfer and MAMUIControlBase. Sibling files in the plug-in have the same problem with other namespaces, such as the MDServiceAgent and web proxy ones, so I'm cleaning them in the same pass. I could instead keep the imports and make sure every referenced assembly resolves. But that would keep dependencies the code doesn't need, so removing them is the better fix. The compiler is my check: if a removed namespace was actually needed, the build fails at that spot and I put back only that import.

While here, I'm evening out how the `m_blnSave` flag is referenced. The combo selection handler and the save path mix `this.m_blnSave` and bare `m_blnSave`, even within the same few lines of the save path. I'm using the bare form throughout. Behaviour stays the same: save raises the flag, sets `SelectedItem` to the new filter name and lowers it again, and the handler skips `AssignSelectedFilterToUI` while the flag is set. A check should confirm the plug-in builds cleanly, and that saving a filter still adds it to the combo, selects it without re-applying it from settings, and enables the delete button.